The client wizard view model no longer builds against the current shared model and helper APIs. It still calls the placement helper with parameter names it no longer accepts. It passes a lowercase named argument to the summary row record. It also refers to enum members for user role, tunnel location and OTP mode that no longer match the current names. The wizard should compile again and behave as before. It should offer container placements including the root, skip admins when assigning users, pick a sensible default tunnel preset and create tunnels with OTP turned off.

Today the client wizard builds its placement list by calling WizardAccess.Placements with includeTreeRoot: false and includeDefaultClientsRoot: true. It then filters out client nodes, since cards cannot hold children. The connection wizard is moving to the plain form WizardAccess.Placements(host, includeRoot: true), so the helper probably takes only includeRoot now. I will use the same call here and keep the Where that drops ConnectionNode items with IsClient. The preselection logic that falls back to the first placement stays as it is. I still need to check that the root now taking the place of a default clients root is what users expect.

Several other references are out of step with their definitions. SummaryRow is a positional record whose parameter is Mono. Named arguments must match that name exactly, so mono: true fails and becomes Mono: true, as in the connection wizard. The optional Copyable parameter that SummaryRow is gaining does not matter to this call. The user filter compares against UserRole.SuperAdmin. The comment says admins always have full access and need no assignment, and the role is probably called Admin now, so I compare against that. The tunnel builder sets OtpMode.Off, which becomes OtpMode.None.

The default tunnel preset is the subtle one. It currently picks the first preset with TunnelLocation.Local that is not a script, and falls back to TunnelPresetList[0]. I will switch the condition to TunnelLocation.Server. That probably reflects the location enum's current members, but I should look at the enum to confirm that Server is the right counterpart and not just a name that compiles. The fallback indexer still throws if the filtered list is empty. Agent presets and the script keys are already filtered out, so that stays a matter of the preset catalogue.

Tests should pin down several behaviours. Placements include the root and never a client node. Inactive users and admins are both excluded from assignment. The default preset is the first Server-located, non-script preset when one exists, and otherwise the first in the list. A built tunnel carries OtpMode.None and the 45-second connect timeout. The credential summary marks the login row as Mono. Other view models need the same kind of renames, such as ServiceHealth.Warning, AccessGrantStatus.Approved, OpenMode.Embedded and the start-page action's Label and Run. I should search for any remaining uses of the old names.